The date/time column format dialog has no test coverage. We want a UI test proving three things. The dialog offers the standard date formats with sample text. Pressing OK keeps the dialog open when an Apply handler cancels. OK closes with the chosen format once the handler accepts. That guards against regressions in a dialog users rely on for column display.

The test class already drives dialogs through helpers on FileDialogTests: WhenShown runs a callback once the form appears, Shot captures it, and Find locates named controls. NumberFormatDateTimeColumnDialog takes the column type and exposes Format and an Apply event with a cancellable argument. It probably fills m_comboBox with pairs of format string and sample rendering. I want a test that pins this behaviour down instead of trusting it by reading the code.

I'll construct the dialog for typeof(DateTime) and preset Format to "yyyy-MM-dd HH:mm:ss". The combo should then contain an entry whose displayed value is "2012-02-25 17:40:35". That suggests a fixed sample date, which still needs a check. The Apply handler reads a captured flag. With cancel true, clicking m_buttonOk must leave the form visible. After flipping the flag, the second click should close the dialog. ShowDialog should then return OK and Format should be unchanged. Casting Items to KeyValuePair<string,string> assumes that item type and needs verifying.